The game scene has no helicopter, so the player cannot take to the air. Add a helicopter to the scene that the player can walk up to, board and leave with the submit button, and that can fire rockets. While the player is flying, the camera should pull well back, and police should go to five stars. On exit, the player should be at the helicopter's exit point and the camera back at walking distance.

The scene setup currently gives the main camera an AudioSource and a gDeathCam and nothing else. No component here makes it follow the player at a set distance. It also builds the weapons and the rocket but no helicopter. I'm adding a gCamera to the camera. It keeps its own walking and heli distance and height. Its Update follows MyGlob.Instance.player only while that character's isActive is true, so the death cam still takes over after death. The player therefore has to be assigned before the first Update. Something, probably the heli controller through a message, has to switch the camera into heli mode and back, and I still need to check that.

For the helicopter, I'm putting the root Rigidbody, the "Car"-tagged BoxCollider under body/collider, and the playerExit child at a -3 x offset into a small Vehicle helper. The car selector probably finds vehicles by that tag and hierarchy, and a helper keeps any later vehicle consistent. The heli sits at x=10, clear of the spawn. Its controller gets top, an AudioSource, rotSpeed 1, topSpeed 100, the gun1 and gun2 shoot points, and the existing rocket as its bullet. A test should enter through the selector and check inCar, the matching position, five stars, and the camera more than 10 units farther out. It should then exit and check the player is within 0.01 of playerExit and the camera is back at walking distance.